Callers that hold a list of city-relative specialty or souvenir ids, or a list of absolute ids, must loop and convert each id themselves. I want HCUtils to convert a whole list between relative and absolute ids in place, so that call sites stay short and consistent.

HCUtils already converts one id at a time. ConvertToRelativeID subtracts cityID times SouvenirCountPerCity or SpecialtyCountPerCity, depending on isSouvenir, and ConvertToAbsoluteID probably does the reverse. Code that works on whole lists probably repeats the same for-loop at each call site. I plan to add list overloads with the same names that write each converted value back into the given List<int>. Changing the list in place avoids allocating a new one and matches how callers probably keep these lists. Returning a new list is the other option, but it would make callers reassign their fields.

The default for isSouvenir needs care. I'm giving the absolute overload false and the relative overload true, and I still need to check that these match the defaults of the single-id versions, so that switching from a loop to the list call does not quietly change behaviour. An empty list is a no-op. The other files that change probably replace their hand-written loops with these calls. A test should convert a list both ways for a nonzero cityID, with each value of isSouvenir, and confirm that a round trip gives back the original ids.